Two spots in the offcut remnant eliminator use local names that don't say what they mean. The flag that earns a candidate the large scoring bonus is called `isGluingToastJoint`, though it only records whether the achieved overlap meets the norm. The exact opening edges in the lintel bearing-zone check have unclear names that are easy to mix up with the tolerance-widened bounds beside them. I want these renamed to describe what they hold, with no change in behaviour, so the scoring and exclusion rules read clearly.

In the candidate scoring loop, `isGluingToastJoint` is true when `achievedOverlapMm >= normOverlap - 0.5`. It then adds 1,000,000 to the score, ahead of the pull, piece-count and clamped-overlap terms. The comment above the score already talks about the norm being met, so `meetsNormOverlap` says exactly what the condition tests and matches that wording. In the bearing-zone check, `ocLeft` and `ocRight` are the opening edges widened by `tol`, while the two unclearly named locals hold the bare edges, `DistanceFromStart` and `DistanceFromStart + Width`. Calling them `openingLeft` and `openingRight` makes the two `overlapsLeft` and `overlapsRight` conditions readable. Each one tests a span against the band between the widened bound and the real edge, with the 10 mm allowance on both sides.

I keep this a pure rename. I could also restructure the score formula or pull the bearing-zone test into a helper, but that would blur the review. Any reordering of comparisons could move a boundary case. The 0.5 mm slack, the 10 mm margins and every weight stay as they are, as do the comparison operators. All four names are locals, so the rename probably stays inside their methods. I'll still search the project for stray references in comments or logging before finishing.

Since behaviour must not move, the existing tests should pass untouched. The guarantees worth pinning are these. An overlap exactly 0.5 mm below the norm still counts as meeting it, and slightly more does not. A span entering the bearing zone by just over 10 mm on either side is excluded, and one stopping at 10 mm is not.